In 3D views, directional and point lights have no visible effect on shading. Their per-light parameters never reach the shader. The lighting setup passes each light's direction, location, ambient and diffuse colours, and attenuation factors to shader array parameters. The parameter names it builds are malformed, so the values never land in the intended array slots, and scenes render as if those lights were absent or left at default values. Every configured directional and point light should fill its own slot in the shader's light arrays, so that lighting behaves as configured.

For each directional light, the loop normalizes the direction vector and then calls m_rd.CurrentEffectSetValue three times. One call sets the direction, one sets the ambient colour from light.cjkvc.qiqxl(), and one sets the diffuse colour from light.cjkvd.qiqxl(). The point-light branch does the same with the location, which falls back to the camera position (view.m_camera.cjkuh) in one case, plus ambient, diffuse, and a Vector3 that packs m_dAttn0, m_dAttn1 and m_dAttn2. Every parameter name is built as base name + counter.ToString() + "]". That yields strings like "m_vecDirectionalLightDirections0]", which has a closing bracket but no opening one.

That is the cause of the bug. Each name is meant to address one element of a shader array, but the opening bracket is missing, so the name matches no parameter in the effect. Depending on how CurrentEffectSetValue resolves names, the set is probably ignored quietly or fails at lookup. In either case the lights never reach the shader. I want to look at CurrentEffectSetValue to see how it handles an unknown name. It could log, throw, or do nothing, and that tells me whether anything else is hiding this kind of mistake.

The fix is to add the opening bracket to all seven names, so each reads base + "[" + counter + "]". I could instead set each whole array in one call, but that changes how the values get packed and goes well beyond this bug. Indexed names are clearly what the code meant to do, and this keeps the counters, colours and attenuation packing as they are. The directionalLightCounter and pointLightCounter increments stay as they are. The base names must still match the declarations in the shader source, and I should check that. I also need to check whether the loop limits the counters to the array sizes declared in the shader.

A test should render, or inspect the effect state for, a scene with at least two directional lights and two point lights. It should confirm that index 0 and index 1 each get their own direction or location, colours and attenuation. A scene with a single light should show that light visibly changing the shading.